The project doesn't build because it still relies on outside driver and controller libraries that are being dropped. This file pulls in the ViGEm Xbox 360 target namespace and the separate InSteamDriver namespace. It should compile against the project's own types, and its default controller options should stay unchanged in meaning.

Right now this file imports Nefarius.ViGEm.Client.Targets.Xbox360 and the InSteamDriver namespace. Among the controller option defaults it sets OrlginalTrackpad to OrlginalTrackpadType.OFF. Across the project, external references such as GenericHid64, ComUtility, System_Info and ViGEm are being removed, and their types are being brought under the IxviLio namespace. InSteamDriver now lives inside IxviLio as a type, so I switch this file to a using static on IxviLio.InSteamDriver. That keeps nested names like OrlginalTrackpadType reachable without qualifying each use, which matters because this file uses OrlginalTrackpadType without qualifying it. In the reworked type the "off" member of the trackpad enum is called Disable, so the default has to use that name.

I drop the ViGEm Xbox360 import. Whether anything else in this file still depends on it needs a check. A test should confirm that a freshly built default controllerOptionsModel gets OrlginalTrackpadType.Disable, with LeftHandedMode and SprintMode false and SprintThreshold 4.15f.